When I call cancel-all while the port stays open, a command that was still waiting to be written comes back as a "port closed" failure, even though nothing closed. Callers then treat a normal cancel as a lost connection. A command cancelled before it was written should report Cancelled as long as the executor is still ready in the same connection session. Later commands must keep working.

When a pending command is stopped before its write starts, ClassifyUnsentCancellation decides the outcome. It returns Cancelled if the caller's token fired, checks the deadline, and returns Cancelled with "命令执行器已释放。" if the executor is Disposed. In every other case it returns CreatePortClosedResult. A cancel-all leaves m_State at Ready and keeps the same connection, so it lands in that last branch and wrongly reports a closed port. I will pass the command's generation through from the send path. If m_State is Ready and generation still equals m_ConnectionGeneration, the result becomes Cancelled("命令在写入前取消。"). I compare generations and do not check Ready alone, because a close followed by a fast reopen also leaves the executor Ready. A command from the old session must still get the port-closed result. The dispatcher's FinishCallerCancellation needs the same fix, keyed on its session. While I'm here, the completion logging should depend on whether there is a completion, not on whether there is a result.

The tests should hold writes with the loopback transport's pending WritesWaitFor. They queue one command whose write is held and a second that waits its turn, then call cancel-all. Both must report FingerprintError.Cancelled. After writes are released, a handshake must succeed.